Several class doc comments call the class "Transient", but the export attribute on the same class declares InstanceKind.PerDependency. Readers searching for the lifetime name, or matching comments to the container's terms, get a mismatch. The comments should use the container's own term so docs and attributes agree.

SetEquityStopLossViewModel's summary says it is Transient, so each opened screen gets its own field state, subscriptions and cancellation token, all released in Dispose. The attribute directly below registers it as InstanceKind.PerDependency under "Copy". The meaning is the same, but the word is not the container's vocabulary. Someone grepping for PerDependency will miss this explanation, and someone reading "Transient" may look for a lifetime kind that may not exist here. The fix is to reword the comment, not the attribute. Changing the registration would alter behaviour, and the comment's reasoning about per-screen state already fits PerDependency.

The same wording appears in many other exported classes, including chart sheets, commands, popup notifications and connection state contexts. Those should be updated together so the codebase is consistent. I keep each sentence's meaning, except that MemoryReportCommand's "every execution" becomes "every consumer", and I re-wrap some lines. Nothing at runtime changes, so no test applies. A review of the rewording and a search for leftover "Transient" comments are enough.